The awake page's skill info panel in the test player can't be closed the way a player would close it. Tests have to shut every open screen at once to get rid of it. The panel needs its own close button that turns it off, so the tests can exercise the real close path.

AwakeSkillInfo builds the skill info panel: a slider of level cells, each with a UIAwakeSkillCell and its DamageInfo, inside DisplaySet. It then deactivates DisplaySet and returns the panel. Nothing on the panel calls back into UIAwakeSkillInfo, so the awake test closes it with UIStateRecorder.Instance.TurnOffAllOpenedUI(). That proves only that closing everything closes the panel, not that the panel's own control works. The other pages being built (news web view, mail, daily quests, learning result) are getting close buttons the same way.

I'll use the existing Button helper to put a "CloseButton" under info.DisplaySet, wired to info's "TurnOff". I'll do this before SetActive(false), so the button is a child of the panel and hides with it. I'm assuming TurnOff exists on UIAwakeSkillInfo, matched by name. The doc comment gets a mention of the close button. The test should open skill info, wait for a UIAwakeSkillCell, and press DisplaySet's "CloseButton". After the frames run, it should assert that DisplaySet is inactive.